In DoRatting, the code that saves the "ShowThreeAds" and "VideoAdCounter" settings passes each value through throwaway local variables that are used only once. This adds noise without adding meaning. It should read as direct saves, with the stored values and behaviour left unchanged.

At the end of the settings-parsing method, the code reads dictionary["ShowThreeAds"] into show3Ads and stores it with PlayerPrefs.SetString under SharedPreferences.showThreeAds. It then reads dictionary["VideoAdCounter"] into videoAdCount, parses that into videoAdInt with int.Parse, and stores it with PlayerPrefs.SetInt under SharedPreferences.videoAdCounter. Each of these locals is used exactly once. I want to inline them so each save is one statement, which matches the single-use cleanup going on in other scripts.

Inlining keeps the order of evaluation, so nothing changes in behaviour. A missing key still throws from the dictionary indexer. A non-numeric counter still throws from int.Parse, at the same point and before the method returns true. I'm deliberately not switching to TryParse or adding defaults, because that would change behaviour rather than just tidy it. A test should check that both PlayerPrefs keys hold the same values as before for a normal dictionary.